The method every query node uses to render itself is called ExecuteExtension. The name hides that it writes the node's text and raises the paired Rendering and Rendered events. Some callers in other files also use a separate Emit call. We want one clearly named rendering entry point that every caller uses. The SQL output should stay exactly the same, and the rendering events should still fire for each node as before.

ExtendableNode.ExecuteExtension calls formatter.RaiseRendering(this), runs the node-specific ExecuteExtensionCore inside a try, and raises Rendered even when rendering throws, so the events always come in pairs. In this file, ColumnReferenceNode, SortExpressionNode (its PostExpression), TableReferenceNode (when DatabaseObject.Datasource is null), and AliasedExpressionNode (the alias before or after the expression, and the implicit alias y) all go through that entry point. I am renaming it to Render and leaving ExecuteExtensionCore as the per-node override point. The name then says what the internal wrapper does, and subclasses keep overriding the core. Some expression classes call Emit instead. I will point them at Render too, so every child node goes through the same event-raising path. I still need to check how Emit differs from the event wrapper.

The method is internal, so I can rename it and update every caller in the project directly. A forwarding ExecuteExtension shim would only keep the confusing name alive. Any subclass that overrides ExecuteExtension itself, rather than the core, has to be renamed too, or it will stop compiling. I still need to check the rest of the project for those. Behaviour in this file should not change. The temporary Datasource.Alias assignment in ColumnReferenceNode and its restore in finally stay as they are. Tests should check that the rendered SQL text is unchanged for aliased, sorted and table-reference queries. They should also check that Rendering and Rendered fire once per node, including when rendering throws.